The tracking options screen no longer builds against the current MonoGameUI library: the scroll panel and layout types it uses are probably now under a separate layouts namespace, and the named scrollbar flags in its constructor call probably no longer match. It should compile again and keep its present scrolling behaviour.

This screen builds a vertical ScrollPanel over a ColumnWidth-wide content frame. It passes three flags by name, scrollbarX true, scrollbarY false and hideScrollbarAfter true, then sets a background colour and adds a 4-pixel Layout row as top padding. The library's panel and layout types probably sit under Fentato.MonoGameUI.Layouts now, so I need that using here. The named arguments are probably what breaks, because the parameter names are likely different in the new constructor. Passing the flags by position fixes that without tying the call to whatever the names are now.

The risk with positional flags is silently swapping them. I need to confirm that the three bools still come in the order X scrollbar, Y scrollbar, hide-after, so that true, false, true keeps the same behaviour. The key-bindings options screen makes the same call and needs the same fix, and a couple of other UI files probably just need the new using. A check should confirm that this screen still builds, scrolls vertically, keeps the same scrollbar settings, and still shows the top padding row.